The string getter on the JSON helper `J` has an odd name with a trailing underscore. Its siblings, the getters for booleans, dictionaries and arrays, have plain one-letter names (`B`, `D`, `A`). The underscore makes the string getter look like a temporary or private variant, and it is easy to mistype. It is called all over the project: the main window, the questions view, the saved run state, the console test mode and the tests. I want it renamed to match its siblings everywhere, with exactly the same behaviour, including the same defaults when a key is missing.

The string getter on `J` is used in two forms. One is a static call, such as `J.S_(_api.User, "name", null)` in `Who()`, in the profile picker, and when stamping the chosen profile name into `ans.Values["profile"]`. The other is an extension call, such as `d.S_("schema")` or `q.S_("type", "text")`. The second argument is the key. The optional third argument is the fallback when the key is missing. Elsewhere the fallback is `""` for the log text, `"text"` for the question type, and the question id for the label. Every caller treats the getter as the ordinary way to read a string, the counterpart of `B`, `D` and `A`. Only the string getter carries the underscore, and why is unclear.

I will rename it everywhere to drop the underscore. Adding a second name that forwards to the old one would leave two spellings in use. A mechanical rename keeps the call sites, arguments and fallbacks exactly as they are. In this window class the calls are in `Who()`, the profile combo box, the answer collection, the two restart checks on `st.Def` (`restart_before == "if_pending"`, `restart_after == "if_needed"`) and the `Email` field of the `RunState` being saved. None of the comparisons or fallbacks change.

Before renaming, I have to check the definition of `J` itself. If `J` already has a member named `S` with a different signature or meaning, the rename could cause an ambiguous overload. Worse, a call could quietly bind to the wrong method. That matters most for the two-argument extension form and the three-argument static form. I will look at the whole type and make sure the renamed method is the only `S` that matches those shapes. I also want the optional default parameter to stay optional, because many calls pass only the key.

Null handling is the edge case to keep in mind. Several calls pass `null` explicitly as the default, and the code compares the result to literal strings, so a missing key must still come back as `null`, not `""`. The restart checks depend on that, as does the schema check in `RunState` loading, where a missing `schema` must not match. I also need to confirm the getter behaves as before when the dictionary itself is missing or empty, because callers such as `profile.S_("name")` are guarded only by their own `profile != null` checks.

The rename reaches other files that call the getter: the questions view, `RunState` loading and saving, the console test path that prints the recipe version and walks profiles, and the unit tests. They all have to change together, or the build breaks. I will search the whole solution for the old name, including any string-building code outside these classes, so no caller is left behind.

For verification, the compiler catches any missed caller. The existing tests already pin the behaviour through the new name: the user name `"Иван Техников"`, the recipe version `"2026.12"` matching the verified bundle, and `plan[4].Def` having item `"DeltaPro"`. I would also like a small test showing that a missing key still returns the supplied default, and `null` when the default is `null`. That test protects the restart and schema checks from a subtle change in the renamed method.